The report that runs chart formulas over every parameter permutation crashes when a value carries stray whitespace, or when a permutation has no matching formula in the library. It should find the formula despite padded values, and skip unmatched permutations without aborting the whole report.

Right now getFormula builds a name of the form base(x,y,z) from scriptBaseName and the three values, and asks ChartScriptLibrary.GetFormulaByName for it. The comment says the name must match the library's naming exactly. If a value comes in as " 10" or "10 ", which is likely when the values come from a comma-separated setup string, the lookup probably returns null. The loop then dereferences formulaBase.FormulaName in the ReportProgress call and throws. I'll trim x, y and z before formatting, so padded values still resolve.

Some permutations will still match nothing. For those I'll add a null check right after getFormula that advances col and row the same way and continues, so the cells stay aligned and the report finishes. I'll keep the three-parameter assumption. Trim will throw if a value is null, so whether that can happen still needs a look. Tests should cover padded values resolving to the right formula and an unknown combination being skipped without an exception.